The T12-to-Snow transformer code is full of explicit upcasts that the compiler already applies on its own, such as (IAst), (SqlExpr), (ISqlTopLevelStatement) and (ICompound). These casts add noise, hide where a cast actually matters, and probably trip redundant-cast analyzer warnings. Clean them out of the transformer and replacer sources so that only meaningful casts remain, with no change in behavior.

In the spherical distance replacer, the code casts the first element of the JSON access sequence and the qualified name expression to IAst before calling NamingUtils.GetNonTopLevelObjectName. It also casts nameExpr.Left to SqlExpr before passing it to Sql.Argument. Every one of these casts is probably an upcast to a type the value already has or implements, so the compiler converts implicitly and the calls resolve the same way. The same pattern appears across the project: casts to IAst, IScope, ISqlSymbol, SqlExprName, IEwiProcessorContext, object and null-typed literals. I want to remove all of them in one sweep and not touch only this file.

The risk is overload resolution. If a method has overloads where a cast selects a more specific or less specific one, dropping the cast could change which overload is called. I therefore keep any cast that drives a choice. In the ternary in the logical-operation transformer, one branch keeps its IAstBuilder<SqlExpr> cast so that the conditional expression still has a type. The object casts on parent.Left == node turn that check into a reference comparison. Before dropping them, I need to confirm there is no user-defined == on those node types. Existing transformation tests should pass unchanged, with identical output.